The icon view still defaults its Icon property to the old "no icon" member of AppIcon, which no longer matches the renamed icon set, so the view fails to build. An icon view with no value set should still show no icon.

AppIconView's static constructor registers IconProperty with a default of AppIcon.AppIconNone. The AppIcon members are being renamed across the project. The converters now use names like Info, Check and Plus, and the attached AppIconElement defaults to AppIcon.None. The old empty member name probably no longer exists, so this registration stops compiling. I switch the default to AppIcon.None. Every property still shares OnDependencyPropertyChanged, and the other registrations stay as they are.

I could have used default(AppIcon), as CircleBackgroundShapeIcon does for its shape. That only means "no icon" if None is the enum's zero value, which I still need to check. Naming None is explicit and matches AppIconElement. Other code that references the old member names still needs a look. A test should check that a new AppIconView reports Icon equal to AppIcon.None and draws nothing.